The graph pages build their tappable images in C#: reset, tune menu, and the up/down/left/right tuning arrows. None of these images carries a stable identifier. UI automation and tests cannot reliably find them, so the tuning controls go untested. Each of these images should expose a consistent, predictable identifier, the same across every graph page. The file also does not compile: the title's theme-dependent text colour call does not match the available theme API. It needs to build again with the same light/dark header colours.

In this graph page, the title label's text colour is set with SetOnAppThemeChanged, which does not match the theme helper the project exposes. The intended call is the generic SetOnAppTheme. It is fed values pulled from Application.Current.Resources, which are typed as object, so I give the type argument as object. That keeps the light/dark resource keys, LightHeaderLabelColor and DarkHeaderLabelColor, exactly as they are, and avoids casting each resource to Color.

The images built in code have a Source, alignment options and a tap handler, but no StyleId. Test frameworks on Xamarin.Forms usually map StyleId to the platform automation identifier, so without it the only way to find the reset icon or the tuning arrows is by position. That is brittle. I give each image a StyleId that follows its variable name, apart from initialiseGraphImage for the reset icon (resetImage): tuneMenuImage, and tuneUpImage, tuneDownImage, tuneLeftImage and tuneRightImage. A single test can then drive any graph page.

The sibling graph pages need the same names. Where a page creates its arrows through a shared helper, I can derive the id from the handler name, turning tuneUp_Tapped into tuneUpImage. That only holds if the handlers keep the _Tapped suffix, so it is worth checking. Other pages built in code probably need their missing fields declared before they compile as well.

A test should open each graph page and check three things. Each of the six ids resolves to exactly one element. Tapping the arrow ids calls the matching tune handler. The title colour still changes when the app theme changes.